The card detail panel still refers to card operation data, the chat module, and the chat link node type through names that no longer match how the rest of the client refers to them. The same cleanup is going on across other UI and module files. The panel should compile against the current type names. Sharing a card to the world channel should keep producing a card-type link as it does today.

Right now CardDetailPanel stores its operation data as PELROZO.CardOperationData, and SetData takes the same type. Sharing goes through ModuleManager.Instance.GetModule<PELROZO.ChatModule>(), and the link's type is set from ContentNodeInfo.Types.NodeType.Card. Around the project, the explicit PELROZO. prefixes are being dropped in favour of bare names for LoginModule, BattleModule, PVPModule, TeachingModule and CardOperationData. HeroCell builds a CardOperationData and passes it to CardOperationUI, so the parameter type of SetData has to keep lining up with that. I'll write the bare names here too and check that they resolve to the same types, probably through a PELROZO using already at the top of the file, rather than adding new aliases.

The node type matters more than the naming. The nested ContentNodeInfo.Types.NodeType.Card enum is replaced by ContentNodeType.CARD_INFO. I still need to confirm that ContentNodeType exists with that member and that its integer value is what the chat side expects for a card link. If the value is wrong, links get posted but render as the wrong kind. The rest of the share path stays as it is: the Pid, level, fight value, the World channel with -1 and an empty string, and the yingxiongliebiao_029 tip. A test should share a card and check that the sent LinkCardInfo carries the card's Pid, level and attack value, and that info.Type equals the card-info node type.